When a folder is configured to need a web lock and the web lock is granted, but opening the lock file then fails, the web lock stays held on the server. Other users are then blocked although nobody holds the database. A failed attempt should release the web lock it took. Also, once a lock has been released early, that instance should still release normally on later attempts.

Today PakDeLock takes the web lock first when m_WebLockRequired is set, then opens the lock file. If that open throws, the catch only logs PROBEERLOCKTEKRIJGENEXC and returns false, so the web lock it requested stays held. Its own summary says so. The fix is to call GeefLockVrij in that catch when m_WebLockRequired is true. That releases what PakDeLock acquired itself, which is better than counting on the caller's finally block. When the lock is not obtained, lockOpgezet stays false and that finally block does not release.

Separately, m_LockVoortijdigVrijgegeven is never reset. After one early release through GeefLockNuVrij, every later attempt on the same instance skips the release in the finally block. I reset it at the start of each attempt in ProbeerLockTeKrijgen and update both summaries to match. A test should stand up a small HTTP lock server that grants the lock. It should put a directory where the lock file goes, so the web lock succeeds but the file lock fails. It should then assert that VoerUit returns false and that the server no longer records a holder.